Importing a deed from the old editor writes its statistical categories to `powiazanie_czynnosc_rodzaj` in a layout that does not match the table the NHibernate side reads. The superior flag goes under the wrong column name, and the XPO model assumes an `OID` key and PascalCase columns. The existing test only checks a single category through XPO, so this mismatch goes unnoticed. The import should store every category in the layout the NHibernate mapping expects, with exactly the first one marked as superior. This matters because the rest of the application reads categories through NHibernate.

Today the import builds raw inserts and passes `CzyNadrzedny` as the column for the superior flag. `XPPowiazanie_czynnosc_rodzaj` is an `XPObject`, so XPO adds its own OID key and maps properties to PascalCase column names. The test in this file reads the single category back through that same XPO class. Because the writer and the reader share the same wrong assumptions, the test passes even though the layout is wrong. The NHibernate entity `CzynnoscRodzaj` is the consumer that matters, and its map probably uses `id_powiazania`, `id_czynnosci`, `id_rodzaju` and `czy_nadrzedny`. So a category written by the import is probably invisible or mis-flagged there.

One option is to keep the XPO model as it is and only fix the insert column. That would leave two models of one table disagreeing, and the next XPO-based write or schema creation would reintroduce the problem. Instead I align the XPO class with the NHibernate map. It becomes an `XPLiteObject` with an auto-increment `Id_powiazania` key, explicit lowercase `Persistent` names, and the `DataPrzekazania` date column. The insert in the basic-data code then uses `czy_nadrzedny`. Verification should go through NHibernate rather than XPO, so the test no longer confirms a layout with itself.

The edge case that a single category hides is ordering. With two categories, only the first should be superior, so the check must be ordered. I order by `IdPowiazania`, which reflects insertion order because the key is auto-increment. I then expect the flags to read true and then false. To get two categories, the sample deed file repeats its `statystyka` line with the same kind. The doc comment on `Akt` must now say two categories. Repeating the same kind should still produce two rows, because nothing in the insert deduplicates by kind. Other callers of `Akt` probably still work with a second category, but I should check whether any of them count categories.

The test opens an `ISession` from `FluDB.NotarisFDB.SesionFactory` after the XPO session is closed. That way it reads committed data, not XPO's cache. This needs the `NHibernate`, `NHibernate.Linq` and FluNH namespaces in the test. The client assertions stay in the XPO block, and the file is removed afterwards as before.